Scripts that use the gameplay tuning values no longer build cleanly. They import GamePlay and GamePlay.Enemy with plain using directives, which only accept namespaces, but GamePlay is now a type. Its members, such as Score and Enemy, are nested inside it. The player health bar, the shared bar animation helper and several enemy and robot scripts need to resolve these values again without changing how anything behaves. The health and shield separators, the damage-bar fade time and when the shield regeneration label shows should all stay exactly as they are. A few imports that are no longer needed should also be dropped.

Right now the health bar imports GamePlay as a namespace and reads bare Score members. Those members are UI_DISPLAY_SHIELD_REGENERATION_VALUE, the small and big separators for health and shield, and, in the helper, UI_DAMAGE_BAR_FADE. A plain using directive only names a namespace. With GamePlay as a type, these imports fail, and so does every bare Score reference that relied on them. The same break probably hits each script that imports GamePlay or GamePlay.Enemy, so I switch each of those to a using static directive.

In the health bar and HealthBarUtils I also write GamePlay.Score in full, not just Score. A static import brings nested types into scope, so bare Score would probably resolve. But a type named Score elsewhere in the project would make it ambiguous or quietly bind to the wrong one, and the full form rules that out. I keep the static import even though these references no longer need it. Other members of GamePlay may still be used unqualified in these files, and that still needs a look. In Main and the global-variables file I drop imports that look unused, such as SimpleJSON, UI.ActionPopUp, UI.WinPopup and the VirtualWorld aliases. The compiler will tell me if any of them is still needed.

The behaviour must not move. The shield label is still enabled only when UI_DISPLAY_SHIELD_REGENERATION_VALUE != 0. The regeneration check still requires the floored shield value to rise, SHIELD_REGEN_ENABLED to be set, and that same nonzero value. The fade factor is still animationTime divided by UI_DAMAGE_BAR_FADE. The only difference is where the name resolves. One edge case is the fade divisor: if UI_DAMAGE_BAR_FADE were zero, the division was already a problem before and stays one. I leave it alone.

The main check is that the whole project compiles. After that, a play test or edit-mode test should confirm a few things. The health and shield strip separators come out at the same positions. The damage bar still blends from its initial to its target fill over the fade time. The "+n" shield label appears only when the display value is nonzero and the shield's whole number goes up.